In the tutorial, the step that asks the player to press the full-throttle button (btnFullG, or btnFullA1/btnFullA2 depending on the control scheme) can get stuck. The hand points at the button, but taps do not register. The guide should let the player press the highlighted button so the tutorial can move on.

In GuideView, at the point where the guide points at the throttle, the code checks which control set is active. If InputSystem.Instance.gControll is active, it makes btnFullG interactable. Otherwise, if aControll is active, it turns off the steer buttons, makes btnFullA1 and btnFullA2 interactable, and places the hand on btnFullA1. Setting interactable is not enough, though. If the button's image has raycastTarget turned off, the EventSystem never delivers the tap to the button. Probably an earlier guide step, or the way the scene is set up, turns raycasts off on these images so they can't be pressed ahead of time.

So I'll set raycastTarget back to true on each button's image at the same spot where I make it interactable. That covers both branches and both A buttons. Whatever code turns raycastTarget off still needs a look, to make sure nothing runs later and disables it again. A test should open the guide in each control mode, tap the highlighted throttle button, and check that the guide moves to its next step.